In a live battle, the coin count on the player's own row of the room screen stays the same from question to question. The coins the server awards for each answer (its per-answer coin delta) never reach the row. Players should see their coins go up after every question's results are shown, so the room screen matches what they actually earn during the battle.

When the server sends a player update, the code that copies it into our player object sets is_first and points but ignores delta_coins. So player.coins stays at its starting value, and the "Coins/txtCoinAmount" text on the current player's LiveBattlePlayerDisplay row shows the same number after every question. The fix is to add model.delta_coins to player.coins where the update is applied. That keeps the local total in step with what the server awards, without waiting for a final coin total at battle end. Because it is additive, I need to check that the same update is never applied twice, or the coins would be counted twice. The display code that redraws the row probably needs a look so that it reads player.coins after each update.

The end-to-end test should pin down the visible result, not only the model. I'll subscribe to "cmd://live-battle/header/room/time-up" and at that moment find the row in "RoomScreen(Clone)" whose model is set and isCurrentPlayer is true. I'll record its coin text each time. The scripted game should then show exactly "5", "10", "15", "20", one entry per results screen. That catches a missing update, a doubled update and a stale redraw alike, and it sits next to the existing check on the final total_coins.